In the animal manager, the code that spawns and ends an animal set builds its dictionary key and resource path by calling ToString on a parameter that is already a string. It does this at every place that reads, writes, checks or removes an entry in ActiveAnimals. The calls add nothing and make these long expressions harder to read. They also hint that the parameter might be some other type, which it is not. I'd like this cleaned up so the key building reads plainly. Spawning, ending and the resource folder lookup must behave exactly as they do now.

SpawnSetAnimal takes `string animal` and builds two things. One is the ActiveAnimals key, animal plus the current land from GameStateManager. The other is the Resources.LoadAll path, "Animals/" + animal + "/" + land + "/". The ending method does the same key building when it checks ContainsKey, when it loops to find each "(Clone)" object and call End, and when it calls Remove. In every one of these spots the code writes `animal.ToString()`. On a string that returns the same value, so the calls are pure noise. They probably remain from a time when the sibling spawn method, which the comment says this one mirrors, took a non-string animal type. A reader could easily think they matter.

My plan is to drop `.ToString()` at each site and leave everything else alone. The concatenation produces the same key and path, so dictionary lookups still match entries made by either method. I considered putting the key in a local variable, since it repeats many times. I'm keeping this to a mechanical removal instead so the behaviour is obviously unchanged. The long run of GetKing(0) comparisons also stays untouched, because that is a separate concern.

The one edge case is a null `animal`. Today `animal.ToString()` would throw NullReferenceException. After the change, concatenation treats null as an empty string, so the key becomes just the land and the path becomes "Animals//land/". I judge this acceptable because callers pass real animal names. Still, it is a real difference, and I should look at the call sites to confirm none can pass null. Other than that, the two methods' key-building must keep agreeing, which it does because both are edited the same way.

Alongside this, a similar tidy-up elsewhere drops a redundant cast of a transform position to Vector2 in the berg ground-click code. It relies on the implicit conversion and has nothing to do with this file. A test should spawn a set for a named animal and land. It should check that the ActiveAnimals key and the loaded prefabs match the old behaviour, then end the set and check the entry is gone. It should also check that the set is neither ended nor removed while one of the listed kings is active.